When a RasterManager is built with a null array of default raster catalog names, it throws away its built-in defaults, "sde.slraster" and "sde.slcraster". A later Initialize call with no names then has nothing to fall back on. Passing null should keep the built-in defaults.

Right now the RasterManager constructor assigns pdefaultRasterCatalogNames to defaultRasterCatalogNames without any check. The field initializer gives the built-in pair, but a caller who passes null overwrites it. The doc comment says the defaults are used only when Initialize gets no names, so the fallback is what gets lost. Whatever reads the field probably fails on null, or silently finds no catalogs. I'll keep the initializer and guard the assignment, so only a non-null array replaces the defaults. The field is readonly, so assigning it in the constructor is still allowed. I'll also adjust the comment to say the replacement happens only when an array is actually received.

An empty array is not null, so it still replaces the defaults. I'm leaving that as it is, but it still needs a look at how Initialize treats an empty list. The callers that construct RasterManager also need a look, to see which ones pass null today. A test should check three things. Constructing with null and then initializing without names uses the two built-in catalogs. A non-null array still replaces them. An empty array still replaces them.